When a measurement state is cancelled, its page is taken off the measurement control's collection but is left alive and still referenced. That leaks the page's resources, and a later show reuses the stale page. Cancelling should release the page fully, so that showing the state again gets a fresh page.

Right now Cancel hides the page through OnVisible(false). Then, if Page is non-null and measCtrl.Controls still contains it, Cancel removes it from the collection. The page object is never disposed and the field keeps pointing at it. Its handles and child controls stay allocated, and whatever shows the state next finds a non-null Page that no longer belongs to any parent. I want Cancel to dispose the page right after removing it and then set Page to null, so the next show builds it anew. The load-page state has the same pattern with LoadPage, so I'm making the same fix there.

Once Page can be null, OnVisible would throw on this.Page.Visible, and it gets called at the start of every Cancel. It needs a null guard. The null check already makes a second Cancel a no-op, and the page is never disposed twice. The code that creates the page on show probably has to build it when Page is null, and I still need to check that. Tests should cover two cases. First, Cancel disposes the page, removes it, and nulls the field. Second, a second Cancel does not throw.